The user controls, including the property grid and the image button, are full of casts that do nothing. Examples are casting `this` to `IComponent` before adding it to a container, casting the tooltip field to `LNToolTip` on every property access, and casting ints to float where the conversion already happens implicitly. These casts clutter the code and make the tooltip logic hard to read. They also suggest a type mismatch that does not exist. The code should read cleanly and behave exactly as it does now: same tooltip behaviour, same colour math.

`LNPropertyGrid` creates a `PlaceableToolTip` in its constructor and then, everywhere it touches it, wraps the field in `((LNToolTip)toolTip)`. That happens when it sets `InPlace` and `Transparent`, calls `Create()` in `OnCreateControl`, toggles `Active` on mouse leave and move, and sets `TipText`, `MaxTipWidth`, `Location` and `SetToolTip` when a cell's text is wider than its column. The constructor taking an `IContainer` also casts `this` to `IComponent`. The mouse-move code casts the int height from `GetCellBounds(hitRow,0).Height` to float before storing it in a `SizeF`. None of these casts change which member or overload is picked, so they are noise.

The tooltip casts are the main concern. They only compile away if the declared type of `toolTip` already exposes these members. Since the object is a `PlaceableToolTip` and the existing comment says it has to be an `LNToolTip`, `PlaceableToolTip` is probably a subclass of `LNToolTip`. I'll confirm that against its declaration before dropping the casts. If it holds, each upcast is a no-op at runtime, and calling through the field's own type is clearer. I'd rather not change the field's declared type, because the code only needs what `LNToolTip` provides. The comment above the construction talks about "the casts", so its wording is worth revisiting once they are gone.

The same cleanup applies to the image button control. `container.Add((IComponent)this)` has the same redundant cast. In the brightening routine, `Math.Min(r*1.2f, (float)255)` can take a plain `255`, because the first argument is float and the int literal converts implicitly, so the float overload is still chosen. The scale-and-cap result stays the same: 100 becomes 120 and 230 caps at 255. Removing the float cast on the cell height is equally safe, since int to float is implicit.

Because the intent is no behaviour change, a test should pin down the visible outcomes. The tooltip becomes active only when the measured string width exceeds the column width minus one. It turns inactive when the mouse moves off a cell or leaves the grid. Its location comes from the hit cell and its max width from the measured string width. For the button, the lightened colour for sample channel values should match the current 1.2× capped-at-255 results.